The options editor saves the analysis end date and end time through opaque calls named method_27 and method_28. Nobody reading the save routine can tell what they store without digging into the options class. These calls should read clearly, keeping the existing saving behaviour.

When the options editor saves, it writes the start time into Data[6] by formatting the hour, minute and second as two digits each. It writes the sweep start into Data[9] as month/day. For the end of the analysis it does not format anything itself. It passes datEndAnalysis.Value to method_27 and timEndAnalysis.Value to method_28, so the meaning lives only in the options class. I plan to rename those two members on the options type to SetEndDate and SetEndTime. The other option is to inline the formatting the way Data[6] does. I'm not taking it, because the setters probably hold their own formatting or validation, and that should stay in one place.

This is a pure rename. Every caller of method_27 and method_28 elsewhere needs updating, and I still need to search for them. The same cleanup is going on in other forms, where LayerEntry accessors get names like Thumbnail and TryLoadThumbnail. A test should pin down that saving from the editor still produces the same end date and end time data as before.